Doc comments across the RiversAndLakes.Core code point to section numbers in the constraints and roadmap documents, for example "[constraints §2]" and "roadmap §2.7". Readers cannot follow these from the code alone. The comments should read on their own and keep their meaning without those section markers.

The summary on the biome water-parameters type says that LakeMinDepth and LakeMinArea are the smallest lake the biome makes, then adds "[constraints §2]". Similar tags sit in WorldGenGroup, StandInShaper, WorldGenRun and WorldGenPlanner. They point to sections of planning documents. A reader of the code gets nothing from them, and they go stale once the documents are renumbered or the sections move. I will strip the bracketed and parenthesised section references and leave the rest of each sentence unchanged. Where a reference also names a code symbol, as with GeneratedBody.SplitIslandArm, I keep the symbol, because it is still useful.

This file needs only the one-line edit in the summary, and the other see-cref text stays as it is. Nothing behaves differently. The main risk is breaking XML doc syntax, so the project should still build cleanly and emit its doc output. I will also search the code for any leftover "constraints §" or "roadmap §" text that still needs the same cleanup.